The CSV record parser mishandles quoted fields. After the first closing quote on a line, every later separator is treated as a field boundary, even inside a following quoted field. A field ending with a backslash-escaped quote also loses the wrong character. Quoted fields anywhere on a line should parse correctly.

When the parser meets a quote while already inside a quoted field, it sets ParseBody back to true to consume the closing quote, but it never clears InQuote. A comment there even admits that InQuote is never reset. So once the first quoted field closes, the parser still believes it is in a quote, and the state for the rest of the line is wrong. Separators inside a later quoted field then split that field. Resetting InQuote in that same else branch is the smallest fix. The next opening quote can then set it again and turn off separator handling until its own closing quote. I also need to update the stale comment.

The escaped-quote branch is a separate, off-by-one bug. When the quote is preceded by a backslash, the backslash is probably the last character already appended to Analysing. So the replacement belongs at Length - 1, not Length - 2. Length - 2 overwrites the character before the backslash and leaves the backslash in place. Tests should cover a line with two quoted fields that each hold the separator, a quoted field followed by unquoted fields, and a field holding \" to check the backslash is dropped and no other character is lost.